On the Pharmacy Admin Center's Facilities screen, the Users tab does not show a user's roles correctly. Its roles box is filled from the facility's users rather than the facility's roles, so a user who is a Facility Administrator at Maple House shows her role as none. That leaves no dependable way to see or change what a user may do there. The roles box should list the facility's roles with the user's own roles selected. A role added to hers should be saved along with her other edited details. Saving the facility's own details, such as its phone number, should keep working too.

The Facilities tests already check that the screen lists the pharmacy's facilities, adds one, shows its users and residents, and logs the errors it shows. Nothing checks that anything on the screen saves. The fault sits on the Users tab. The roles control, ctlRolesTeams inside alcUserAdmin1 (a ManageUsers), is a PerformedByControl. It is probably populated from the facility's user list where it should use the facility's role list. Her saved role then matches nothing in the box and shows as none. If she is saved again, that blank selection could probably drop her real roles. The data-source fix belongs in the user admin control. What I add here is the test that holds it in place.

I want a single test that uses the real screen through the same path an administrator takes, over the SQLite database. It signs in as pharmacyadmin and builds ALCAdmin for the current pharmacy inside a ScreenHost. First it edits txtPhone on alcManagementControl1 and saves. Then it switches tabControl1 to tpUsers and pumps messages so the tab's controls load. It reads the roles box, changes titleTextBox to "Director", marks the "Nurse" entry in AllRoles as selected, and saves again. Both editors save through the same nested buttons: editorControl1, then ibtnSave, then btnAction. I will put that chain in one small Save helper rather than write it out twice.

The roles box's Text must read "Facility Administrator" before anything on the Users tab is touched. That assertion is the direct check on the bug. If the box were still bound to users, it would not show her role. Selecting "Nurse" through AllRoles by name also only works if the box really holds roles.

For the result, I read the database rather than the controls, so the test proves the data was written. The organization's PhoneNumber for OrganizationId 2 and the contact's Title come from plain scalar queries. Her roles come from UserRoleList.GetRolesLinkedToUser, which needs the Business.Security namespace. I keep only links where IsLinkActive is true, because a role that was unlinked should not count. I map each RoleId to its Title through Role.Get and sort the titles, so the order in the database cannot make the test flaky. Everything goes into one semicolon-joined string, so a failure shows every value at once. A final check asserts that screen.Errors is empty, so an error dialog during either save fails the test.

Some things still need a look. The Pharmacy Conf test calls WriteValue on a box's binding, because the binding only writes when the box is left. Here I set Text directly on txtPhone and titleTextBox. I need to confirm that these editors pick up the typed text when Save is clicked. If they do not, the expected string will show it. The 300 ms pump after switching tabs is a guess at how long the Users tab takes to load. If the roles box is still empty at that point, the first assertion will fail there, and I will know the wait is the problem rather than the fix.

Beyond the test itself, the class summary should now mention saving a facility and a user's details. The new usings for BaseControls, Simple and Business.Security are needed for EditorControl, ImageButton4Editor, PerformedByControl and the role types.